Huxley has no way to check out a company file that is open online. Users should be able to download a local copy, have the online file marked as checked out to them, and open that copy. Today the open online file does not keep the signed-in company file user's credentials, which that copy needs in order to be signed in with them.

At the moment, when someone logs in to CompanyFileDatabase, UserService.Login runs and, if OnlineId has a value, OnlineCompanyFileStore.SignedIn is told the user's name. Nothing more is kept. Checking out will download a local copy and mark the online file checked out. That copy has to be signed in as the same company file user, and the checkout code reaches the open file through the program's cloud context. So the file connection needs to implement ICloudContext. Most members just pass through to CloudContext.Current, but CompanyFileUsername and CompanyFilePassword belong to this particular file.

I'm making the class partial and putting the ICloudContext members in their own file, so the core database code stays readable. The online-only logic moves into a SignedIn(userName, password) method that notifies the store and records both values. It notifies with the userName as typed in, which may differ from the CurrentUser.UserName the old code sent, so the store's use of that name probably needs a look. Local files still record nothing. A failed login throws before SignedIn is reached, so nothing is stored in that case. The test should upload a file, open it online, and use the new File menu item "Check &Out Company File...". It should then assert that the completion alert appears and that the checkout details name the signed-in user.